Merging a library into a document goes wrong when the source uses an external-reference alias that the target already has for a different path. The imported references then resolve to the wrong library. The source's clashing alias should be renamed so the imported elements keep pointing at their own library.

Today Merge copies libraries, then instance hierarchies, then externals. Nothing checks whether a source alias such as "other" already exists in the target for a different file. When the target has "other" mapped to x.valberio and the source has "other" mapped to other.valberio, the imported "other@OtherLib/Valve" reference silently binds to x.valberio. I'd rather rename the source's side than the target's, because the target is the document the user owns and its existing references must not shift. The rename has to happen before anything is copied. That way the copies and the external references carried along with them already have the new alias, and I don't have to patch the target afterwards.

The fix is this: for each source alias that matches a target alias with a different path, find every reference in the source that uses it through ElementsWithAliasReference and give it the "_2" suffix, then rename the reference itself. An alias whose path matches stays as it is, because it is the same library. The stream overload should also dispose the loaded and transformed documents. The test should pin down both external references, ("other", x.valberio) and ("other_2", other.valberio), and check that the BPlant element's RefBaseSystemUnitPath now reads other_2@OtherLib/Valve.